Companies of the types Provider, IP, IP with VAT, IP on the professional income tax, parts-only retail, and parts-and-cars commission trade show an empty activity-type caption wherever the Russian display name is used. Each type needs its proper readable name so these companies are labelled correctly in the UI and in reports.

The switch that maps an ActivitiesTypes value to its Russian caption covers the older types, such as МКК, Ломбард and Прокат (аренда). Any value without a case falls through to default and returns string.Empty. Provider already exists in the enum with value 8 but has no case here, so it already comes out blank. The enum is also gaining IP, vatIP, SZ_IP, PartsOnlyRetail and PartsAndCarsCommission (9 to 13), and without cases those would come out blank too.

I'll add an explicit case for each value and keep the existing switch style. I'm not changing the default, because an empty string for unknown values is probably what callers already expect. A test should run through every ActivitiesTypes value and check that each one gets a non-empty caption, so that the next enum addition can't be missed quietly. It should also check the exact text for vatIP and SZ_IP. Other places that switch over ActivitiesTypes may need the new values as well, and I still need to look at them.